The guide-entry form in the LANVINEX warehouse module no longer compiles against the current business-layer and Telerik message-helper methods. The save call, the print confirmation and the movement-type help lookup use signatures that these methods no longer accept. The form should build again and keep its behaviour: save the guide, ask whether to print only after a successful save, print on Yes, and list all movement types in the help dialog.

Right now the save routine passes `iLineas` to `LN_trguia_cab.setGuardarGuias` by `ref`. It compares the result of `iUT_Telerik.setRadMensajePregunta` with `DialogResult.Yes`. The help for "Tipo de Movimiento de Almacén" calls `LN_ttipo_movimiento_guia.getListarttipo_movimiento_guia()` with no arguments. The business and utility layers have probably moved on. `setGuardarGuias` probably declares the line count as an `out` parameter, as `setEliminartralmacen` and `ValidarStock` do elsewhere. `setRadMensajePregunta` already answers with a bool, since other forms use it directly as a condition. The list method probably takes a filter parameter. The fix is to make the calls match these signatures, not to add wrappers or overloads back into the lower layers. Other forms are being brought in line the same way, so matching is consistent. Overloads would also keep two ways of calling alive.

With `out`, `iLineas` no longer needs a value before the call. I should check that nothing reads it before `setGuardarGuias` assigns it. I pass `null` to the list method, expecting it to mean "no filter" so the dialog shows every movement type as before. That meaning still needs a check in the method itself. The print question stays inside the success path, so a failed save returns false without asking. To test: the project builds, Yes prints and No does not, and the help grid shows the same rows as before.